The message-file helper used by the SharePoint migration API names its key-generation and decryption methods after implementation details, or in ways that hide their purpose. The decrypt method's name does not say that it decrypts. The names should describe intent, and every caller should compile against them.

When encryption is requested and no key is supplied, this class calls AzureMessageFileHelper.GenerateAes256CBCKey to obtain a key. When a queue message arrives encrypted, it checks for the initialization vector and then calls TransformMessageFromBase64 with the key, the IV and the content. That name reads like a plain encoding step, yet the call turns ciphertext into the plain message. The key method's name ties callers to one algorithm.

I'm renaming the helper methods to GenerateKey and DecryptMessage so they say what they do. This file only needs its two call sites updated. The arguments and the surrounding checks, including the missing-IV exception, stay as they are. I still need to look for other callers of the old names across the project. A rename breaks the build rather than behaviour, so compiling confirms I caught them all. A round-trip test should pin down that a message encrypted with a generated key and IV comes back unchanged through DecryptMessage.